The project does not build cleanly against the AxisVM interop. Files refer to the same enum members by different spellings: line types as ltTruss, ltBeam or L_BEAM, the long-boolean as B_TRUE/B_FALSE, and axes as X or X_AXIS. These cannot all match the interop's real names. I want every reference to use the names the interop actually exposes, so the plugin compiles and behaves as it does now.

In this file the result item compares lineType.t against ELineType.ltTruss in two places. One decides whether the tree gets the truss ID instead of the API line ID. The other is ToString, which uses the truss form only when axMembers and lineType are both non-null. The independent-stress setter maps the bool to ELongBoolean.B_TRUE or B_FALSE before it is assigned to IndependentStressPoints. Other files use ltBeam and L_BEAM for the same enum, and EAxis.X beside X_AXIS, so the codebase is inconsistent with itself. It is probably out of step with the interop, too. I will standardise on the API's own spellings: LT_TRUSS/LT_BEAM/LT_RIB, lbTrue/lbFalse, and A_X/A_Y/A_Z. I won't add local alias constants, because that keeps two vocabularies alive and hides the mismatch.

This is a rename only. The truss branch, the null guards and the true/false mapping keep their logic. Every file that touches these enums has to change together, along with the stray using directives the other files tidy up. Beyond getting a successful build, a test should check three things. A truss line must emit trussID. ToString must pick the truss format. And true must map to lbTrue.